The reference-counting and pointer-comparison code in the AVBase wrapper is hard to read. Release, InternalAddRef and InternalRelease spread each counter update over several temporary variables. Equals, the _Pointer property, operator != and the comparison helper near it are full of redundant casts, redundant null checks and throwaway locals. This makes the lifetime logic harder to review than it needs to be. The same code should read plainly, with each counter update as a single expression and direct pointer comparisons. Nothing observable may change: return values, when _Free runs, and equality results must all stay the same.

Today Release decrements m_lRefCount through a local num, copies that into result, and calls InternalRelease when it hits zero. InternalAddRef and InternalRelease do the same dance with num and num2 on m_lInternalRefCount. InternalRelease calls _Free and then Dispose once the count reaches zero. Each of these is just a pre-increment or pre-decrement whose new value is returned. I'll write them as ++m_lInternalRefCount and --m_lRefCount / --m_lInternalRefCount assigned to result. That keeps the exact semantics: the updated value is both stored and returned, and the zero check runs on that value.

In Equals, the pattern `obj is AVBase aVBase` already guarantees a non-null aVBase, so the extra `aVBase != null` adds nothing. It does go through `!=`, which this type overloads, so I'll confirm it can't trigger side effects before dropping it. The nint casts around comparing two void* fields are also unnecessary, because pointers compare directly. The _Pointer getter can just return new IntPtr(m_pPointer). In the setter, value is already an IntPtr. Comparing (nint)m_pPointer against value and assigning value.ToPointer() keeps the rule the comment describes: a different pointer triggers _Free before the swap, and the same pointer does nothing. Operator != can return the negated conditional directly instead of going through a flag.

The one spot that needs care is the helper that ends with `(byte)result != 0`. I'm replacing that with `result != 0` and assigning 1 directly in the else branch. These only match if the other branch can never produce a nonzero int whose low byte is zero. The else branch gives 1, but the other branch's source needs a look. If it's an equality result or a 0/1 value, dropping the truncation is fine. If it could be something like 256, the byte cast was changing the outcome and I'd have to keep it.

Tests should pin the behavior down. AddRef and Release should return the updated counts, and the final Release should free exactly once. Setting _Pointer to the same value must not free, while a different value must. Equals should be true for two wrappers over the same pointer and false for null or a different pointer. Operator != against IntPtr.Zero should behave correctly for both a null wrapper and a live one.